The cmdlet attributes across the NSX Policy SDK reference `VerbsCommon.Invoke`, but the PowerShell verb classes don't place Invoke there, so these cmdlets probably don't build or register. They should build and keep their existing Invoke-… names so users' scripts continue to work.

Each cmdlet class declares its verb with `VerbsCommon.Invoke`, for example on `InvokeOrgsOrgIdProjectsProjectIdInfraListIdsSecurityPolicies`. In the PowerShell SDK, Invoke belongs to the lifecycle verb group. `VerbsCommon` holds verbs like Get, Set and New, so that reference probably fails to compile. The verb string itself should stay "Invoke". Only the constant's source is wrong. Switching to `VerbsLifecycle.Invoke` keeps every exported cmdlet name the same. `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType` stay untouched.

I could write the verb as a bare string literal, but that drops the approved-verb constant every other attribute relies on. Using the matching class is the smaller, consistent fix. The same mistake repeats across many files, including the GlobalInfra and Infra cmdlets and the VPC subnet deletes, so I need to fix all of them together. I should also search the project for any other `VerbsCommon.Invoke` left behind, including inside conditional blocks such as `#if !NSX_QUALALIA`. A test should check that the assembly builds and that a command like Invoke-OrgsOrgIdProjectsProjectIdInfraListIdsSecurityPolicies resolves under its existing name.